The code that opens the AlnoLor PDF manual compares the current language against enumeration members named English, EnglishIreland, EnglishUK, German and GermanAustria. The language enumeration in clsTranslation now identifies languages by country instead, as USA, IRELAND, UK, GERMANY and AUSTRIA. This code should use those names so it builds and keeps choosing the manual for the current language.

Right now the manual-opening code reads clsW3D.translator.GetCurrentLanguage() and compares the result with clsTranslation.enmLanguages.English, EnglishIreland and EnglishUK in the first branch, and with German and GermanAustria in the else-if. Because the enumeration is moving to country-style member names, these references will not compile any more. The fix is to map each old member to its matching new one: English becomes USA, EnglishIreland becomes IRELAND, EnglishUK becomes UK, German becomes GERMANY and GermanAustria becomes AUSTRIA. The branch structure stays as it is.

I am keeping this to a rename. Both branches already assign "\\AlnoLor_DE.pdf", and the existing comment says the manual does not vary with language. Merging the branches or changing which file each one picks would change behaviour, which is outside this task. Other places in the project that use the old member names probably need the same mapping. A test should check that USA, IRELAND, UK, GERMANY and AUSTRIA each still open the same manual file as before.